The packet-receive code in this project is cluttered with casts that add nothing. Switch case labels on the command code wrap plain hex literals in (ushort), and the 24-bit error code built from three data bytes is cast to uint twice. The same kind of noise appears in other files. I want these redundant conversions removed so the protocol handling is easier to read and review. Behaviour must stay exactly the same: the same commands dispatched, the same error codes printed.

In the receive loop, an error packet with at least six data bytes gets its code assembled as data[3] shifted left 16, OR data[4] shifted left 8, OR data[5]. Each operand is already cast to uint, so the OR expression is already uint, and the outer (uint) around it converts nothing. The switch on k.CMD uses labels such as (ushort)0x0100, (ushort)0x106, (ushort)0x011b, (ushort)0x011c and (ushort)0x011d. k.CMD is probably a ushort. A constant int literal that fits in that range converts to the switch type implicitly, so the cast in each label is noise and can go.

I am dropping only the casts that change no types. I keep the per-byte (uint) casts in the error expression. Those are what make the shift and OR happen in uint, and removing them would make the result an int that no longer assigns to err without a cast. For the labels I need to make sure every value fits in a ushort, and all of them do. If CMD is some other type, the compiler will reject a label that does not fit, so a build settles that question. The error branch still formats err with "X6", and the REGISTER branch still builds its hex string byte by byte. Neither of those changes.

The same cleanup goes through the related files in this change. One switch drops a (byte) from a case label. Some divisions drop a float cast on the divisor, which still divides in float because the other operand is float. The version text drops (byte) casts. A temporary string in the fixture-name assignment goes away. A test should check that data bytes 0x01, 0x02 and 0x03 still produce the error text "010203". It should also check that each command code still reaches its own handler: 0x0100 for READY, 0x106 for REGISTER, 0x011b for GET SETTINGS, 0x011c, and 0x011d for settings saved.